In the living-area dialog for operating costs (Nebenkosten), pressing Cancel wipes the area and the cost per square metre back to 0, even if the user had already entered values earlier. Cancel should leave the scenario exactly as it was before the dialog opened, restoring both previous values. That way a user who opens the form just to look, then cancels, does not lose their earlier entry.

Today `NebenkostenWohnflaeche_FormClosed` checks `DialogResult`, and on `DialogResult.Cancel` it calls `setAnzahlQuadratmeter(0)` and `setNebenkostenJeQuadratmeter(0)` on `szenario.getELLERELDaten()`. The input controls probably write to the scenario data while the user edits, so Cancel has to undo those edits. Setting zero does that, but it also throws away whatever was stored before the form opened. The fix is to capture both values in the constructor and write them back on Cancel. The types follow the getters: an int for `getAnzahlQuadratmeter()` and a decimal for `getNebenkostenJeQuadratmeter()`. I read them before `InitializeComponent` and before the controls are filled from the scenario, so the snapshot is taken before any control event can change the data. I keep them in readonly fields. The alternative of only writing on OK would mean changing how the controls push values into the scenario, which is a bigger change.

The OK branch stays as it is. Closing the form any other way, with some other DialogResult, is not handled by either branch, and I leave that alone. A test should open the form on a scenario with nonzero area and price, change both, cancel, and check that the original values are back. A second test should cancel on a fresh scenario and check both values remain 0.